The purchase challan form's event handlers carry names from other forms. Some are named after the purchase master (frmPurcMst_…) and one after the sale challan (frmSaleChlnMst_Print_Click). Other transaction forms have the same problem. This makes it hard to tell which form a handler belongs to when reading or searching the code. Each handler should be named after its own form, and the form should behave exactly as it does today.

The four handlers here are the save-after, insert-before, view and print handlers. Their bodies already work on this form's own state: PurcChlnmst, nAddEditMode, lRefreshAllList and the btnView tag. Only their names point elsewhere. The print handler even says SaleChln, though all it does is call CallPrint(sender). The other forms show the same pattern, probably from copying one form as a template for the next. I'll rename each handler to the frmPurcChlnMst_ prefix and leave the bodies alone. That matches the frmClearingInvoice_, frmClearingJob_ and frmSaleRcptMst_ prefixes those forms are getting. Leaving the names alone or using a generic prefix would keep them misleading when the code is searched.

A rename only holds if every reference moves with it. The places where these handlers are subscribed to the navigation base class's events still need a look, probably the constructor or the designer file. So do any direct calls. The view handler's comment says a null sender means a call from code. The receipt form calls its view handler as frmSaleRcptMst_View_Click(null, null), so this form may have a similar call that must be renamed too. A clean build catches most of this. A manual check should confirm that Save still stamps the creator on add, View still loads, Print still prints, and Insert still reloads item lists when lRefreshAllList is set.